When CFERetFchHora is read back from XML, the value is parsed as a date only, so the time of day is lost. Deserialized DGI return timestamps should keep their full date and time, the same as the value written out.

The XML-only accessor for CFERetFchHora serializes the field with GxDatetimeString, which writes a full datetime. The setter parses incoming text with DateTimeUtil.CToD2, which is a date conversion. Round-tripping the SDT therefore probably drops the hour, minute and second of the return timestamp. The fix is to parse with CToT2, the datetime counterpart, so reading mirrors writing. The setter keeps assigning the field directly and keeps skipping SetDirty; only the parser changes. The doc comment naming CToD2 has to be updated as well.

The same pattern appears in many other generated SDTs with datetime members, such as Cfedathorassinatura, Fchhorsincronizacion and Tmst. Each of those XML setters needs the same swap, or the bug stays elsewhere. The nil element for DateTime.MinValue should probably still come back as an empty value. A test should serialize a timestamp with a non-zero time, deserialize it, and check that the time survives. It should also check that a nil element still gives the empty datetime.